On Mono, the risk grid shows no rows for a participant's records if it was first bound while the record list was empty. This happens when adding a participant's first record or when moving on from a participant with no records. The grid should show the risks as it does on .NET, so users see what they add or navigate to.

This grid class derives from DataGridView and holds a `_rows` list that it listens to. When that list comes through a chained BindingSource over an empty list, the item type starts out wrong. When the real type arrives, the list raises ListChanged with PropertyDescriptorChanged. .NET's grid rebinds on that event. Mono's grid reads its columns' properties only when DataSource is set, so it keeps the wrong descriptors and the rows come out blank. Rebuilding columns by hand would copy Mono internals. The smaller fix is to handle `_rows.ListChanged` and, on PropertyDescriptorChanged, set DataSource to Nothing and back to `_rows`, which forces a fresh bind.

I guard on DataSource still being `_rows`, so a grid bound elsewhere is left alone. I ignore every other change type, so ordinary edits don't trigger a rebind. Clearing DataSource probably resets the current cell, which is acceptable at that point. A related Mono gap is that bound controls keep stale values when the list empties. That one is handled in the binding class. Tests should cover three cases: adding the first record and then a risk shows that risk; moving past a participant with no records and on to one with records shows that participant's codes; deleting the last record empties the grid.